The accounts page does not compile. In the account list's "Tür" column and in the account edit form's type picker, the credit-card case refers to the enum member as `KrediKart\u0131`. C# reads that escape as an identifier ending in a dotless ı. The account type enum names that member `KrediKarti`, so the reference does not match. Both mappings need to point at the real member so the build succeeds and credit-card accounts show "Kredi kartı" in the list and in the picker again. The labels users see must not change.

Two switches map `HesapTuru` to a Turkish label: one in the `Kur` column definition and one inside `EnumSec<HesapTuru>` in the edit form. Both match `HesapTuru.KrediKart\u0131`. A `\u0131` escape inside an identifier is part of the name, so the compiler looks for a member called "KrediKartı" with a dotless ı. Other call sites use `HesapTuru.KrediKarti` with a plain i, for example the account picker's filter and `OdemeBlok.Tur`. That makes the enum member almost certainly `KrediKarti`, and the pattern here resolves to nothing. The escapes in the string literals are fine, because there they only produce the displayed text "Kredi kartı".

The fix is to spell the identifier `KrediKarti` in both switches and leave every label string alone. I could also rename the enum member to match this file, but that goes the wrong way. Other pages are already being moved to `Kasa`, `KrediKarti` and `SanalPos`, and an escaped, non-ASCII identifier is easy to mistype and hard to search for. The remaining arms (`Kasa`, `Banka`, `SanalPos`) already match those names, so only this one arm changes in each switch. The discard arm that yields "Diğer" stays as it is.

This file is part of a wider build repair. Named arguments are also being renamed elsewhere (`w` to `genislik`, `yer` to `ipucu`, `noneGoster` to `bos`). The `Form` calls here pass their optional arguments by position, so they probably need nothing. Still, I should compile the whole solution to catch any other escaped or outdated `HesapTuru` names. A test should check that a `KrediKarti` account shows "Kredi kartı" in the list column and that the form's type options carry the same label.